When a document grid view unloads, it saves its column layout. If the layout file cannot be written, for example because the application folder is read-only or the file is locked, the exception escapes the Unloaded handler and can crash the app. Losing the layout is acceptable, but crashing is not.

Right now pozycjeDokumentygrid_Unloaded calls pozycjeDokumentygrid.SaveLayoutToXml(LayoutPath) with no guard. The comment says this is one XML file shared by all documents, and it probably lives in the application directory. When the program is installed somewhere users cannot write to, or the file is briefly locked, the save throws, and it throws from an Unloaded event, which is a bad place for an exception to surface. Saving the layout is a convenience, so if it fails the grid should just keep its current in-memory arrangement.

I will catch only UnauthorizedAccessException and System.IO.IOException around the save, not every exception. That keeps real bugs, such as a serialization problem, visible. I am not moving the layout to a per-user folder here, because that would change where existing layouts are read from. The other views that save a grid layout on unload (the cyclic invoice, warehouse and document grids, and the two views whose gridControl_Unloaded saves to LayoutFile) need the same guard. A test should unload the view with LayoutPath set to read-only and check that nothing throws.